Pressing Escape in the game needs test coverage. The window should ask the player whether to quit. Answering No keeps the game running, with the window still open and focused. Answering Yes closes the window. Nothing today checks that the confirmation is asked or that only Yes ends the game. A regression could make Escape quit without asking, or leave the window open after Yes, so a test should pin down both answers.

At least two tests exist so far. One checks the title scene's fade-in: it runs a frame, sleeps 250 ms, runs another frame and compares pixels. Escape and the quit prompt are not tested. Pressing Escape opens a modal message box, so game.Press blocks until the box is answered. Any test of it has to answer the box from inside the same message loop. A WinForms Timer does this: while the modal dialog runs, its ticks still fire. On each tick it looks through Application.OpenForms for a form that is not a MainForm. Once one turns up, it disposes itself and sets that form's DialogResult, which closes the box. Polling every 100 ms covers the case where the box is not open yet on the first tick. Disposing the timer keeps it from ever answering a later box.

The test answers No first, presses Escape and asserts that game.Form.Created is still true. After one more frame it asserts the form has focus again. Then it answers Yes, presses Escape again and asserts the form is no longer created. Searching OpenForms needs System.Linq for Cast and FirstOrDefault. Timer is ambiguous between the two namespaces, so I drop the System.Threading import and fully qualify the existing Thread.Sleep call. That way the unqualified Timer means System.Windows.Forms.Timer.